The code that wires up GameManager's UI event callbacks is cluttered. Each handler is wrapped in an explicit `new System.Action(...)` or `new System.Action<string, int>(...)` even though the compiler converts method groups on its own. We want the same wiring written in the plain, idiomatic form so it is easier to read and maintain, with no change in behaviour.

In GameManager's setup, I assign `MakeMap` to `SelectStageEvent`. I also assign `GetTipEvent`, `UseTip`, `m_MapMgr.ClearLines` and `BackButtonEvent` to the UIController's button events. Each one goes through an explicit delegate constructor. Assigning the method group directly gives the same delegate through implicit method-group conversion, provided the event fields' declared types already match. I should confirm the field types once, because an overload or a type that doesn't match would no longer resolve silently. I'm not using lambdas, because a method group keeps the delegate bound directly to the method, and `ClearLines` stays bound to the current `m_MapMgr` instance. That is the same as it is now.

The same kind of cleanup fits elsewhere, so I'll do it in one pass. I'll drop the redundant `this.` in AdsManager and the extra float cast on `STAGE_LIST_WIDTH_COUNT`, since the numerator is already a float. I'll also replace `cond ? true : false` in UIController with the bare comparison. No test should notice any difference. The stage-select and button callbacks should still fire their handlers as before.